In PlayerStatus, GetTotalSpecialCollectablesPerWorld keeps its running count in a variable named as if it counts only pictograms, but it also adds bronze and gold medals. The name misleads anyone reading or changing the method. The name should describe the full count. Behaviour must stay the same.

GetTotalSpecialCollectablesPerWorld loops over every level in a world, from 0 up to NUMBER_OF_LEVELS_PER_WORLD. For each level it adds one for a collected bronze medal, one for a gold medal and one for a pictogram. The comment above the method already says it counts up to three items per level. The accumulator, though, is called numberOfPictograms. That name now tells the reader the wrong thing. Someone could easily take it for a pictogram-only count, or copy it into a real pictogram counter.

The fix is only a rename of the local variable to totalSpecialCollectables, which matches the method name. I keep the logic, the loop bounds and the return value exactly as they are, so no caller is affected. Because the variable is local, nothing outside this method needs updating. An existing or new test that checks the per-world total across all three kinds of item would confirm the behaviour stays the same.